The video container control has several spots where it misbehaves in edge states. When live video cannot be initialized, the control stays disabled and the cursor keeps showing the wait cursor, which leaves the UI stuck. The AI report code asks for the live frame or recording time, and that crashes when no recorder has been created yet. The "next photo" button can also be enabled when no photo is selected. All of these should fail gracefully so the control stays usable.

Right now the live video start path sets Enabled to false and the cursor to WaitCursor. It then returns early when _recorder is null and InitializeLiveVideo fails. The comment above it even admits that an early return leaves the control disabled and the cursor waiting. I restore Cursor.Current to Cursors.Default and set Enabled back to true before that return, and I update the comment to match. I'd rather not restructure this into try/finally. The later paths are outside the part I'm touching, so I'm only fixing the path I can see. Whether every later path re-enables the control still needs a look.

GetLiveFrameAndRecordtime and GetRecordingTime both read _recorder.IsRecording before checking the mode, so a null recorder throws. The existing comment notes this dependency. Adding a _recorder != null guard first means they return null or a zero TimeSpan, the same as the existing not-recording results. Callers already handle those values. I keep the mode check as it is.

In the photo navigation, the next-photo condition only checks the index against m_PhotoList.Count - 1. If the index is -1 because nothing is selected, that test passes whenever the list is non-empty. Adding m_PhotoListCurrentIndex >= 0 fixes it.

Tests should cover three things: a failed initialization leaves the control enabled with the default cursor, both getters return empty results with no recorder, and an index of -1 keeps the next button disabled.